The generated ICall export wrappers stop compiling against the current interop library. Every static call into IL2CPP's runtime invoke passes its exception slot the old way, and the library now expects that argument in a different form. Some files also carry unused namespace imports. The wrappers should build cleanly again, and they should still turn native exceptions into managed ones exactly as they do today.

In this file, two static wrappers call IL2CPP.il2cpp_runtime_invoke with VirtualInvokeData, a zero instance pointer, an argument pointer, and exc passed by ref. Right after each call, Il2CppException.RaiseExceptionIfNecessary(exc) checks the result. The second wrapper passes a null argument array and unboxes a UInt64 from the returned object. The invoke signature probably now takes the exception pointer as an out parameter, so the ref call sites fail to compile. The fix is to pass exc with out at each site. I'll leave the initialisation of exc to IntPtr.Zero in place; it does no harm, although out no longer requires it. The order of the calls matters. RaiseExceptionIfNecessary has to run before the boxed result is unboxed, and that ordering stays the same.

The same ref-to-out change is needed wherever Register or other icalls are invoked across the export files. That includes the nint-returning variant in ComponentListICallExport. I'm also dropping the stale usings, such as UnityEngine.Assertions here, because nothing in these files uses them. A test should confirm two things: a faulting native call still surfaces as a managed exception, and the UInt64 icall still returns its value unchanged.